The double saw hazard is supposed to run two saws back and forth along the same set of points, one starting at each end. Today the second saw follows the points in the same order as the first, only detouring from its start. It also moves on a longer, different cycle, so the two saws drift out of sync. Both should cover the route in mirror image at the same speed.

Right now Saw2 receives the same path array as Saw1. DOPath begins at the object's current position, so Saw2, sitting at the last point, first travels a closing leg back to path[0] and then follows the route forward. To keep 2 units per second, duration2 adds the distance from path[0] to the last point onto totalDistance. For the example points (0,0), (3,0), (3,4) that gives 6 s against Saw1's 3.5 s, so the yoyo cycles never line up and Saw2 cuts a shortcut segment that is not part of the route. The description at the top says one saw starts at each end, and this does not deliver that.

Keeping the extra leg and tuning durations cannot fix the shortcut. So I will pass Saw2 a reversed copy of the points, using System.Linq's Reverse().ToArray(). It then starts where it already sits and traces the same segments backwards. Its length is now just totalDistance, so duration2 becomes totalDistance / 2f, the same as duration1, and the comment needs rewriting to match. I need the reversed copy, not an in-place reverse, because Saw1 still uses path. A check should confirm that both tweens run 3.5 s on that three-point example and that Saw2's first waypoint is the last point.